The tracing parameter identifiers are being renamed to one consistent "current id" naming scheme. The data access interfaces still point at the old tracing slot names, so they no longer line up with the tracing definitions. They need to use the renamed slots so traces keep recording the same ids.

Right now this interface tags Insert with a TracingParameterSet on the DocumentTypeId slot. Insert returns an int, so its returned id fills that slot. Update carries a TracingParameterReplace on the same slot and reads its id from an argument named "CurrentEnsAccountId". The tracing slots are being renamed across the project. Other interfaces are already switching to names like CurrentDocumentTypeId, CurrentFacialTypeId and CurrentCashDrawerId. The old DocumentTypeId reference here would fall out of step with them. The fix is a straight rename to CurrentDocumentTypeId on both attributes. Because the other document type interface uses the same new name, both keep writing to one shared slot.

I keep the argument-name string and the method signatures as they are, because this is a rename only. The Insert doc comment still says "DocumentTypeId", which is slightly stale. The existing comment already notes that "CurrentEnsAccountId" does not match the parameter nENSAccountID. I leave that mismatch alone here, and it still needs its own look. A useful test would check by reflection that every tracing attribute on these interfaces resolves to an existing slot. It should also confirm that Insert and Update in this interface both target CurrentDocumentTypeId.